Across the project, calls to Instantiate and arithmetic with typed constants carry redundant casts, such as (GameObject) or "as GameObject" on Instantiate results and (float) on integer constants. They clutter the code and trigger IDE warnings. Remove them without changing behavior.

In the slot reel setup, each symbol comes from Instantiate(slotSymbolPrefab) with an explicit (GameObject) cast. limitResetAddValue multiplies CELL_HEIGHT by (float)SYMBOL_PREFAB_NUM. I expect slotSymbolPrefab is declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I still need to confirm the field type, because if it is typed as Object the cast is required. For the multiplication, CELL_HEIGHT is probably a float, since limitHeight uses CELL_HEIGHT * -2.0f. If so, the int constant is promoted implicitly and the product is unchanged.

The same cleanup applies in many other files. I am not adding "as" checks, because with a GameObject-typed prefab the generic overload makes a null check after a cast meaningless. Nothing should behave differently. A compile pass plus a quick slot spin check, to confirm symbols still instantiate and recycle at the same limits, is enough.